The check-transaction review window lacks test coverage. Nothing shows that a reviewer at a higher level sees only rows not still waiting at a lower level. Nothing covers ticking, approving and refusing either. Refuse also needs to become usable after a query, as approve already does.

In QueryTests, the Query helper opens FrmCheckTrans, sets the date range and runs the search, but it is private. The new review tests in another class (ReviewTests) need the same query step, so I'll make it internal rather than copy it. I also want a query-level test for operator 1002 looking two days back. It should assert that S0029 appears while S0028 and S0026 stay hidden, because those rows are probably still pending at a lower review level. The approve test later signs in as 1002 after 1001 approves S0028 and expects it to appear, which matches that reading.

To let a test switch operators mid-run, the sign-in logic moves out of Run into a public SignIn. I also add ClickRow and GridColumn helpers. In the form, after a successful query only btnCheckTrans is enabled today. btnRefuse needs enabling alongside it, or the refuse flow can never be clicked.